On the games screen, the "more info" button sometimes goes missing from stages that do have a description. This happens after switching tabs, when a frame earlier showed a stage without one. Also, closing an open description leaves the info button looking pressed. Each frame should show its own stage's state.

The big frames in mGameBigFrams are reused across tabs. When a stage has no description, the other branch probably hides ButtonMoreInfo. The else branch only sets the OnMoreInfo callback with the stage id, so a hidden button stays hidden when that frame later shows a stage that has a description. The fix is to activate the button in the else branch too, so both branches set visibility explicitly. There is already a nearby comment about resetting selection and description state on reused frames, and this belongs with it. Separately, the loop that closes an active GameObjectDescriptionGroup deactivates the group but leaves the UIToggle on ButtonMoreInfo at true. Its visual state and the next click then disagree with the closed panel, so I set the toggle's value to false there as well.

The test should give one stage a zero Description and open a tab that shows it. It should then switch to a tab where every stage has a description and assert that ButtonMoreInfo is activeSelf on every UIGamesBigFrame.